The podium test never checks that models from the armament catalog can go on the podium. Today the player's catalog API address leads to nothing, and the catalog-backed flow is left unexercised. It needs coverage: picking a catalog model should load it on the podium and open its armament card, showing the model's name (T-1).

The podium test currently ends after the peer receives the podium's synchronized state. Nothing in it touches the catalog-backed model path. The session configuration hands the player a CATALOG_API_LINK that points at a free port with nothing listening, and RequestFabric hardcodes its own catalog URL instead of reading LanrolinApplication.CATALOG_API_LINK. So a test of catalog selection has no server to talk to. I'll start a CatalogServer in PlayerSession, feed its BaseUrl into the settings, and have RequestFabric use the configured link. The alternative is stubbing the request layer, but a real local server exercises the real path.

In the test, I first turn sharing off through the settings window's _shareModeToggle and wait until EnableNetworkSynchronization is false, so the selection stays local. Then I select the third resource view. I wait until the spawn point has children, a CatalogModelHelper is present, and IsModelLoading is false. I finish by asserting that the ArmamentPage shows T-1. The armament page's rows container probably needs a CanvasGroup in the test scene setup for the page to display. The leading comment also mentions that clicking the model shows the card again. The steps here only wait for the card to show, so that second part still needs a look.